If the device list reloads while its form is disabled, for example while Mono shows a modal dialog over it, the picker reports no devices as selected. That drops the user's ticked choices. Ticked, available devices should stay selected through such a reload, and unavailable ones should still never count.

Right now `SelectedIds` counts a box only when it is both Checked and Enabled. The picker sets Enabled from `device.Available`, but a control's Enabled property also reads false when any parent is disabled. Mono disables other forms while a modal dialog is up. So a reload through `SetDevices(..., true)` in that state, or any read of `SelectedIds` in that state, makes every box look unavailable, and the selection is lost. Keeping the flag out of Enabled and storing availability in each box's Tag fixes this. `SelectedIds` then tests `Tag is true`, and availability no longer depends on ancestor state. Enabled stays as it is for the visual greying.

The test builds the picker inside a form and seeds three devices: "One" ticked, "Two" unticked, and "Busy" unavailable but marked selected. It disables the form, then reloads with preserve on, passing One as not selected by default. `SelectedIds` must still be exactly [1]. That shows the old choice is kept, the unticked box stays out, and Busy stays excluded.